The mail-loading routine that builds the per-folder mail dictionary mixes two names for the same IMAP connection. It checks `client.Connected`, but then reads counts, UIDNext and fetched messages through a local alias `imp` taken near the start of the method. Readers have to confirm that both names are the same object, and the split invites stale reads if the connection is ever replaced while the method runs. I want the method to use one consistent connection reference throughout, with no change in what gets fetched or how `nextUID` advances.

Right now the method calls `synchronizeWithServer()`, then copies the `client` field into a local `IMAP_Client imp`. It gates on `client.Connected`, but inside the folder loop every server-facing read goes through `imp`: `RecentMessagesCount`, `MessagesCount`, `UIDNext` (in the "new" mode comparison, the single-UID check, the range string, and the final `nextUID[folder]` update), and `FetchMessages`. Because the alias is taken once, any later replacement of the `client` field would leave `imp` pointing at the old object while the `Connected` check looks at the new one. I have not confirmed whether anything reassigns `client` during the loop; the parts of the loop body I'm not touching still need a look for that. Either way the alias adds nothing but a second name to track.

I'll drop the local and use `client` directly at each of those spots. The alternative the code suggests, using `imp` everywhere including the `Connected` check, would make the method consistent too, but it keeps an alias that exists only to shorten a name. It would also freeze the connection reference for the whole loop, which seems the wrong default if `client` can be swapped. Using the field keeps one source of truth and matches how `Connected` is already read.

The range logic stays identical. When `nextUID[folder]` is below `UIDNext`, a single new UID (where `nextUID[folder]` equals `UIDNext - 1`) is parsed as just that number; otherwise the range runs `nextUID[folder]:UIDNext-1`. If `nextUID[folder]` is not below `UIDNext`, `items` stays empty. After the folder is processed, `nextUID[folder]` is set to `UIDNext`. A test should check that "new" mode yields the same sequence strings and fetched counts as before for the one-UID, multi-UID and nothing-new cases, and that `nextUID` ends at the server's `UIDNext`. No other file references `imp`, so nothing else needs to change.